The power-config loading and lookup code is hard to read. Its null checks use explicit casts and a double negative, and its null returns carry needless casts, so the fallback logic takes effort to follow. I want plainer null checks and returns that are easy to review, with loading, fallback and lookup working exactly as they do today.

Right now the loader casts the result of HKResLoad's LoadConfig("power_config") to HKTablePowerConfigModel. It then tests it with `!((Object)x != (Object)null)` and, if that holds, falls back to Resources.Load from "DataBaseTables/power_config". It checks the same way once more to decide whether to log the failure. In GeTablePowerConfigModel, the local variable starts as a cast null and the method returns a cast null when no property_id matches. None of this is wrong, but the double negative hides the simple "if missing, try the other source" intent.

Resources.Load<T> is called with this type, so HKTablePowerConfigModel derives from UnityEngine.Object. That means a plain `== null` still binds to Unity's overloaded equality, which also treats destroyed objects as null. I can drop the casts without moving to reference-only comparison, and I don't need an `is null` pattern that would skip that overload. The casts on the Table_PowerConfigModel nulls are purely cosmetic. A test should check three things: the Resources fallback still runs when LoadConfig yields null, the "无法加载技能对象" log fires when both sources fail, and the lookup returns the matching entry or null.